The "Сведения о начисленных выплатах" view in the RSW-1 2014 extra-functions window sometimes reports on the wrong period. Whenever the second year/quarter pair is filled in, it is used instead of the period the user chose for this view. The report should always follow the year and quarter selected for it.

When startBtn is clicked, the handler builds the period from RSW2014_DopFunc.Period(Year2, Quarter2). It falls back to Period(Year, Quarter) only when that first result is null. So if the user has set both pairs, the Year2/Quarter2 pair wins. ProsmotrVyplat then gets that pair's p.Year and p.Kvartal, and the grid shows payments for a period the user did not pick for this report. The second pair probably belongs to a different action in the same window. I'll check what else reads Year2/Quarter2 before touching them. I'm not going to swap the order of the fallback. Any fallback to the other pair could still pull in a period the user never meant for this view.

The handler should take Period(Year, Quarter) alone. If that returns null, the existing "Не выбран календарный год или отчетный период" message should appear, even when Year2/Quarter2 is set. A test should select different periods in the two pairs and check that the grid rows come from Year/Quarter. It should also leave Year/Quarter empty with Year2/Quarter2 set and check that the message is shown.